Under Mono, pressing Escape closes the view window, but after that no window has the keyboard focus. The shortcut keys of the window underneath stop working until the user clicks into it. When the view closes, the window beneath should get the focus back so its keys work again right away.

With KeyPreview on, the form's key handler catches Escape even while the text box has focus. It sets DialogResult to Abort, which drops the edit and stops Mono from leaving the owner disabled, and then calls Dispose. On Mono nothing gets the focus after that Dispose, so the main window's keys go dead. frmMain is getting an EnabledChanged handler that focuses itself again. That probably covers the modal case, because frmMain is re-enabled as the modal closes. It probably does not cover a view that was not shown modally, because then frmMain's Enabled never changes.

So right after Dispose I'll focus mdiMain.ActiveMdiChild. I use the null-conditional call because there may be no MDI child left. Focusing the form I just disposed would be pointless. A test should show that after Escape on a view, frmMain's shortcut keys respond without a click, in both the modal and the non-modal case.